Alteration items on drop slips are being tallied wrongly, and a few cases are not handled. Items with code "AP" (press) and "AO" (others) currently count their pieces and subtotals as dry cleaning. This skews the per-category piece counts and totals on the slip. They should go to press and to others.

An alteration item whose options carry a future price should print "A: LATER" in place of a price, and the invoice should be marked pending.

The starch text also breaks on "Extra Heavy Starch". It should be read as extra-heavy starch, the same as "EXT", and counted that way.

In the item-code switch, "AD", "AP" and "AO" all add UnitPieces times Quantity to DCPcs and SubtotalButAL to decDCTotal. Their ALTPcs and decALTotal contributions match too. "AO" also bumps Page_intHHPcs. The comment above "AD" calls this deliberate. The codes themselves say otherwise: the second letter names the base service. So "AP" should go to POPcs and decPOTotal, and "AO" to OTPcs and decOthersTotal. I'll leave the alteration tallies and the household count for "AO" as they are, and rewrite the comment so it describes the new routing. The POPcs, decPOTotal, OTPcs and decOthersTotal variables exist in this method and are used by other cases. Whatever prints or sums them downstream probably needs a look, so nothing double-counts once the totals move.

For printing, an item whose code starts with "A" goes straight into padding and price layout based on strRow.Length. It never checks for future-priced options. Other item kinds seem to defer pricing for these. I'll check listSlipItemOptions for any isFuturePrice option before the length check. If one is found, the row gets padded to 38 and "A: LATER" right-aligned in 10 characters, plus a newline. InvoiceStatusCode is set to 2 and intRowCount is incremented. I'm assuming 2 means the pending or later-price state used elsewhere. That should be checked against the other future-price paths so the status stays consistent. The existing length-based layout becomes the else branch.

The starch parsing walks backward from star_index - 2, stopping after 10 characters, looking for the second space. That space marks where the quantity-and-level phrase starts. "Extra Heavy" is two words, so the phrase starts at the third space back, and 10 characters is too short to reach it. I'll detect a row whose text before star_index ends with "EXTRA HEAVY ", compared case-insensitively through ToUpper. In that case the loop needs three spaces and gets a window of 16 instead of 10. Other level words keep the old bound of 2 spaces and 10 characters. A general rewrite of this scanning would be cleaner, but it is fragile and other starch formats depend on it. The narrow fix changes only the one phrase that fails.

Further down, the starch level is switched on a token that currently matches "EXT" but not "EXTRA". So I'll add "EXTRA" as a fall-through to the "EXT" case, mapping to "EXT HVY STARCH" and intExtHvyStarch. I haven't confirmed exactly how that token is extracted, so I'll verify it yields "EXTRA" for this phrase.

Some edge cases stay as they are. When STARCH sits near the start of the row, indexes still go negative, and the comment keeps warning about it. The wider window raises that risk slightly for the extra-heavy case, because it reaches further back. Level words beyond the window are still not found cleanly.

Tests should cover:
- "AP" and "AO" each land in their own piece and total buckets, with alteration totals unchanged and "AO" still adding household pieces.
- A future-priced "A" item prints "A: LATER" at the right column, sets status 2, and adds one row.
- "2 Extra Heavy Starch" parses to quantity 2 counted as extra-heavy.
- "Heavy" and other levels still parse as before.